Under Mono, error messages from StandardErrorMessage stop appearing once a modal dialog has been shown, even while a window is still open. The user never learns why an action such as a refused password was rejected. The message should be shown whenever the program has a visible window. Services and test mode should stay silent.

Right now StandardErrorMessage always logs through SeriLogLogging.WriteLineException. It then shows a MessageBox only when testMode is false and Application.MessageLoop is true. The MessageLoop check exists to keep services, which have no loop, from popping up dialogs. Mono reports no message loop after a modal dialog has run, though, so in an interactive session with a form still open the message is silently dropped. The fix is to also treat Application.OpenForms.Count > 0 as a sign of a user-facing program. A service has neither a loop nor open forms, so it still only logs. I keep the MessageLoop check rather than replacing it, so the behaviour stays the same wherever it was already correct. I also update the summary comment to explain why open windows count.

The password-entry test in Tests.EzBankRec now actually gets a message box when pbAccept is clicked with a mismatched confirmation. Left alone, that box would block the test. The test therefore answers it with a Timer that finds the open form whose type name contains "MessageBox", records its text, and closes it. The test asserts that something was shown, and also that PasswordVerified stays false and the form stays visible.